In the lobby's 3D home, double-clicking the avatar should move the camera to a close-up of the avatar, and a second double-click should bring the camera back to the normal lobby view. This toggle does not work reliably today and should.

After the start sequence runs, the lobby's active Cinemachine virtual camera is the Home3D preset. ThemeAvatarTouchUIView exposes OnDoubleClickHandle as the avatar's double-click entry point. A double-click should switch the CinemachineBrain to the Home3DAvatarCloseup preset, and the next one should switch it back to Home3D. Whether the handler currently activates the close-up camera, raises its priority, or keeps track of its state still needs a look, along with whatever sets the presets up by name in CameraPresetHelper. I prefer a toggle that reads which preset is actually live over a separate flag, so the view cannot drift out of sync with the camera.

The test runs the start once and asserts on brain.ActiveVirtualCamera.Name against the preset enum names. That means the virtual camera objects have to be named after those enum values. It then checks the name after each of two double-clicks. The check has to show the camera change takes effect right away, with no need to wait for a blend to finish, and that a second double-click restores Home3D.